When music is turned off, the music manager still plays sounds: a new background track starts and sound effects still play. A looping sound effect also replaces the background music instead of playing alongside it, and clearing the extra players leaves any still-playing sounds running. Muting should silence everything, looping effects should play beside the background track, and clearing should stop them.

Right now PlayMusic sets the clip on BgMusicPlayer and calls Play() without checking MusicOff. PlaySound checks only that the clip is non-null, so effects play even when muted. For a looping sound it reuses BgMusicPlayer, which swaps out the background clip. DestroyOtherPlayersCache clears OtherPlayerList without stopping the sources in it, so anything still playing keeps going. The fix is to check MusicOff before PlayMusic calls Play(), while it still assigns the clip so the track is ready when music is turned on. PlaySound gets the same check for both its branches. A looping effect gets its own AudioSource, which I register through AddOtherPlayer, the same path the other players use. That keeps it under ChangeVolume and lets DestroyOtherPlayersCache stop it.

DestroyOtherPlayersCache then stops each source in the list before clearing it. Each looping call adds another component, and only clearing the cache stops them. The test should check that with music off, PlayMusic and both kinds of PlaySound log nothing. With music on, a looping effect must leave the background clip as MenuBackground and log both the loop and the one-shot effect. Clearing the cache must log that the effect stopped.